The device access layer no longer compiles against the updated shared libraries. The identification-info identifiers it uses to read and write product identification fields have been renamed. The "High" exception severity used when a feature value is null or a feature property cannot be set no longer exists. The layer needs to build again and behave as before: the same identification fields are read and written with the same conversions and special cases, and both feature-value error paths still report a serious failure through the exception handler.

Today the get and set switches over `IdentificationInfo` use upper-case identifiers such as `CDI_ID`, `MASTER_ID`, `OPTIONS_FOR_DEVICE`, `SIDE`, `NETWORK_ADDR` and `OTHERNETWORK_ADDR`. Each one maps to a property on `ProductIdentification`. The getter turns some values into strings, for example OptionsForDevice and PrivateLabel with the invariant culture, and Side and DetectedSide with a plain ToString. The setter converts the incoming object back. The updated library exposes Pascal-cased names, and some of them are not simple recasings: `OPTIONS_FOR_DEVICE` becomes `Options`, `SIDE` becomes `FittingSide`, `NETWORK_ADDR` becomes `NetworkAddress` and `OTHERNETWORK_ADDR` becomes `OtherNetworkAddress`. Every case label is a compile error until it points at the new member.

I rename the case labels and leave the bodies alone. The switches are the only place this class maps identifiers to properties, and its callers pass the enum value in. Keeping the mapping one-to-one means no caller changes meaning. I have to pair the non-obvious renames carefully. `FittingSide` has to go to `Side`, not `DetectedSide`. `NetworkAddress` and `OtherNetworkAddress` have to keep their current, different setter behaviour: the first replaces the address object with a new `NetworkAddress`, and the second changes `Address` on the existing object. That asymmetry stays exactly as it is.

The other special cases in the setter also stay untouched. For `FittingSide`, only the exact string "Left" gives Left, and anything else, including "left", gives Right. For `DateModified`, "Reset" stores `DateTimeOffset.MinValue`, and any value that is not a DateTimeOffset stores the current UTC time. Setting `DetectedSide` stays a no-op. The PrivateLabel conversion still uses `Convert.ToInt16`. A wrong label in any of these would still compile and quietly write the wrong field, so the pairing matters more than the build.

For the two `DFuseException` calls, `ExceptionSeverity.High` is gone. Sibling code that used `Shutdown` is also moving to `Critical`, so the reduced severity set seems to fold those levels together, and `Critical` is the level I choose here. I could pick a lower level to keep a "not fatal" feel, but nothing in the new set clearly stands for the old `High`. A null feature value and an invalid property are real faults. How the exception handler reacts to `Critical` compared with the old levels still needs a look, because it could change user-visible behaviour on these two paths.

I also add a `using CyveZo.Ratatosk.Numeric` directive, as the other device-access files do. It is probably needed because types this file relies on have moved into that namespace, though I should confirm what in this file actually resolves through it. Other files in the layer need matching renames: `CommunicationStatusMessage` values, `ProgramType` and `BootType` members, accessory types and other `IdentificationInfo` uses. They all have to move together, or the project still won't build.

Tests should do a get/set round trip for every identification identifier and check that it lands on the intended `ProductIdentification` property. They should pin down the Side and DetectedSide pairing and the two network-address behaviours: a new object for one, an in-place change for the other. They should cover "Left" against "left", "Reset" against a non-DateTimeOffset value for DateModified, and a set on DetectedSide leaving the value unchanged. Finally, constructing a feature value with null, and setting an invalid property, should each reach the exception handler with `Critical` severity.